When one curved-slot field is edited, the dependent fields (arc length, radius, chord length, rise, angle) sometimes keep their old values. This happens when the new computed value is already a round number to two decimal places, so the form shows inconsistent curve geometry. Every derived field should reflect the recalculated value. Fields the user typed, or that already hold the right value, should be left untouched.

At the end of CalculateCurveFields, each new value is rounded to two places. The code writes it back only when the raw value differs from its rounded form. That test never looks at what the field currently holds. If a recalculated chord length comes out at exactly 10, it equals its rounded form and is skipped, even though ChordLength may still show a stale 12.5. The check also works the other way: a value like 3.14159 is written even when the field already reads 3.14, which re-enters the setter and reruns CalculateCurveFields for nothing.

The comparison that matters is the rounded value against the field's present numeric value, parsed with TrueSafeGetDbl(field, 0.0). Comparing numbers rather than strings keeps a typed "5.0" from being rewritten to "5". One edge case: an empty or unparseable field parses to 0.0, so a rounded result of 0 would leave an empty field empty. I'll want to check whether that case matters. Tests should pin down three things: a derived value already exact to two places replaces a stale field, a field already equal to the rounded value is not rewritten, and typed inputs survive recalculation.